The suicide bomb's collision code stores the ship it hits in a local named `health`, although it holds a ShipBase and the real health is reached via `myHealth`. Give it an accurate name so the damage path reads clearly, without changing gameplay.

When the suicide bomb collides, it looks for a ShipBase on the collider's object and then, if none is found, on the collider's parents. That result is stored in a local called `health`, so later the code reads `health.myHealth.Hit(myShip.Damage)` and `health.gameObject.name`. That reads as if a health component had its own health, which is confusing when the attacker is also a ship (`myShip`). Naming the local `ship` makes the target and the attacker read in parallel. Renaming the field or the ShipBase type would ripple into other scripts, so a local rename is the smallest fix.

The local is used only inside this method, so nothing else has to change. This fits the other naming cleanups in the weapon scripts, such as the routine name fix in Windblast and the ready flag rename in Catapult. Behaviour must stay the same. The lookup order is unchanged, and the target still takes `myShip.Damage`, its name is still logged, and the bomb still calls `ShipDestroy(false)`. A compile check and a play-test of a bomb hitting a ship are enough to confirm this.